The EPAS protocol event loop has two reliability problems. If any event handler throws, the whole loop thread dies, and events queued after that are accepted but never processed. Also, if Start is called right after Close, it sees the old thread still alive, logs "already executing" and returns. The old thread then quits and nothing runs. Handler failures should be logged without killing the loop, and a restart after Close should reliably produce a running loop.

Right now HandleEventLoop calls HandleEvent directly inside the while (keepRunning) loop. Any exception therefore escapes to the outer catch and ends the thread. The existing comment already admits that NotifyEvent keeps accepting events afterwards with nobody consuming them. I want a try/catch around each HandleEvent call that logs through logger.Error and continues. The outer catch stays for anything thrown by WaitForEvent itself. I prefer this to restarting the thread on failure, because one bad event should cost that event, not the loop's state.

The restart problem comes from Close only queuing a Quit event, so the thread stays alive until it drains the queue. Start checks EventQueueThread.IsAlive and bails out. I'll add a volatile closing flag that Close sets before queuing the quit event. Start reads EventQueueThread once into a local. If the thread is alive and closing is false, it is genuinely running and Start returns as it does today. If closing is true, Start joins the old thread so the quit finishes, then clears closing and sets keepRunning before creating the new thread. Joining is simpler than trying to cancel the queued Quit. Because events queued before Close are handled first, the join waits for them too.

Edge cases need a look. Start being called from the event thread itself while closing would deadlock on Join, so I should check that it isn't reachable from a handler. Two concurrent Starts could both join and both spawn threads; that path isn't locked today either. Tests should cover three things: a throwing handler followed by a normal event that still gets handled, Close immediately followed by Start giving a live loop that processes new events, and Start on a running, non-closing loop still returning early.